The price-formatting helpers in the PayPal Fastlane payment controller have misleading names. One shipping formatter is named as if it were for webhooks. Another formatter is used for every cart total but is named after estimated tax. A local variable is called primary currency when it holds the working currency. These should be cleaned up, with behaviour left unchanged, so future edits don't misuse them.

In the shipping-methods action I loop over the shipping options. For each one I adjust the rate, call GetShippingPriceAsync, copy its grossPrice into a local, and format it with FormatPriceForWebhookAsync. That helper has nothing to do with webhooks. It gets the working currency, converts from the primary store currency, and calls FormatShippingPriceAsync on the price formatter. Its local is named primaryStoreCurrency even though it holds the working currency. Likewise, GetEstimatedTaxFormattedAsync formats the subtotal, discounts, fees, gift cards and tax, not only tax.

I'll rename the helpers so each name says what it does, and rename the misleading locals. Inside each helper I'll only rename variables and return directly, so behaviour stays the same. Here, I'll deconstruct the tuple as (grossPrice, _) instead of keeping response around, and drop the redundant parentheses around the awaited GetShippingOptionsAsync call. Every call site in the partial controller files has to move to the new names, or the build breaks. There is no logic change to test. A check that formatted shipping and total strings are identical before and after is enough.